The perfect-fold path in the fold processor's FinalizeDocument no longer matches the folding settings it reads. It checks for a "folding disabled" value that is now spelled Off. It also hands the page grouper the punch settings where a per-page media type selection belongs. It should compile and decide folding the same way the per-page path does.

FinalizeDocument only groups pages when foldingData is set, JobFolding is not the disabled value and JobFoldingType is Perfect. The disabled value it tests is EJobFoldingOption.False, but the base class and the per-page processor compare against EJobFoldingOption.Off. So this check should use Off too, or "folding off" means different things in different places. The grouping call builds a PageMediaTypeSelector from jobPunchData. The per-page processor builds it from the SelectPageMediaType method. Punch data is the wrong input for choosing a media type per page.

I'll switch the comparison to Off and pass SelectPageMediaType, matching the per-page code instead of adapting punch data. I still need to confirm that SelectPageMediaType is reachable from this class, probably through the shared base. The flags m_validFold and m_inValidFoldHandlingPerformed are still set after grouping. Tests should pin two things. With JobFolding Off or foldingData null, no grouping happens. With Perfect folding, groups are formed using each sheet's own media type.